The admin client's server wrappers no longer match the service proxy or their callers. The account mirroring policy update still calls a service method under its old mirroring name, although the service now uses the account copier name. The dealer and client currency policy update wrappers use plural names that the forms probably do not call. Some wrappers, such as money transfer, currency update and robo dealer policy delete, seem to be left over with no use. The project should build again, and each policy form should reach the right endpoint under consistent names.

This part of mServer holds Async Sub wrappers. Each one awaits an AdminService call, then uses InvokeIfRequired on the caller form to set a note, play a sound, dispose the returned Row(Of Dummy) and usually unfreeze the controls. CallUpdateAccountMirroringPolicy still awaits UpdateAccountMirroringPolicyAsync, and the service proxy now names that operation after the account copier. The delete wrappers elsewhere already use that name in CallDeleteAccountCopierPolicy and SetAccountCopierNote. So the mismatch is a stale name on the client side, not a change in behaviour. I point the await at UpdateAccountCopierPolicyAsync and leave the wrapper's own name, signature and callback alone, so frmClientsPolicies does not have to change.

The currency policy wrappers have the opposite problem. The Sub names CallUpdateDealerCurrenciesPolicy and CallUpdateClientCurrenciesPolicy are plural, while the create side is CallCreateDealerCurrencyPolicy. The forms probably call the singular form, so I rename both to CallUpdateDealerCurrencyPolicy and CallUpdateClientCurrencyPolicy. The service methods they await, UpdateDealerCurrenciesPolicyAsync and UpdateClientCurrenciesPolicyAsync, stay plural, and the model types keep their names, because those belong to the proxy. The create wrapper in the other file moves the opposite way for the same reason: its await goes to CreateDealerCurrenciesPolicyAsync so that it matches the proxy. The rule is that each wrapper name matches what the forms call, and each awaited method matches what the proxy exposes, even if the two disagree in number.

CallTransferMoney is an Async Sub that frmTransferMoney would call. It writes to lblPositionsNote and calls FreezeUnFreezeTransferPositionsControls. I remove it together with CallUpdateCurrency and CallDeleteRoboDealerPolicy in the sibling files. The new mGeneral file holds the work the Request* subs start, which hands off to the matching Call* methods of mServer, and these three wrappers seem to sit outside that path. Before I delete them, I still need to search the solution to confirm nothing calls them, because the missing method would only show up as a compile error at the call site. I could keep them and mark them obsolete, but dead wrappers around service methods that may be renamed again are what caused this breakage in the first place.

The edge cases are in the callbacks I keep, not the ones I delete. The currency and mirroring updates keep their three outcomes: a null reply, a reply with Success False that shows the server's message, and success. They also keep the AddOrUpdate logic that decides whether a new policy is deleted again after a null reply. Disposal still has to happen only after the message has been read. None of that changes here, and I want the rename to leave those bodies exactly as they are.

Other code also has to change. Every call site of the renamed Subs needs updating in frmDealersPolicies and frmClientsPolicies, and probably the Request* paths in the new mGeneral file as well. I also need to check that nothing references CallTransferMoney, CallUpdateCurrency or CallDeleteRoboDealerPolicy. If frmTransferMoney or frmSymbolsManager still calls them, the right fix is to send that form through whatever replaced them, not to bring the wrappers back.

For tests, the main check is that the solution compiles against the current service proxy. Beyond that, a test with a stubbed AdminService should show that the account mirroring wrapper calls the copier endpoint. It should also show that both renamed currency wrappers still call their plural service methods, and that every outcome unfreezes the form's controls and sets the expected note and sound.